When a tank enters the over-range trace state, it sometimes never picks a destination and does not move. Before the first search the held destination is the zero vector, or a point left over from an earlier stay in the state. If that point happens to be outside the target's sight with a clear line to it, it is accepted as valid. Each entry into the state should always run a fresh destination search.

Today the destination check starts from ifDestPosValid = true and only marks the point invalid if destPosition sits inside the target's sight range or has no clear environment line to the target. The comment admits that before the first search destPosition is still the zero vector and is tested like any other point. destPosition is also never cleared on Enter, so on a later entry it still holds whatever was picked last time. Either way, a point that the tank never chose during this entry can pass both tests. The search is then skipped and StartMove is never issued.

I want an explicit record of whether a destination has been chosen during the current entry. I reset it in Enter next to lastCheckTargetTime and lastCheckIfCanStopMoveTime, set it only where a proper candidate is found and StartMove is called, and seed ifDestPosValid from it so the existing sight and line tests only apply to a real choice. Resetting destPosition to some sentinel value would not work, because the zero vector already shows that any concrete point can pass the tests. If a search finds no proper candidate, the flag stays false, so the next check searches again instead of trusting an old point. The comment needs updating to match. A test should enter the state with the origin outside the target's sight and a clear line to it, and confirm that a search runs and movement starts. It should also re-enter the state after an earlier destination was chosen and confirm that a new search runs.